The `AppendPayload` parameter is called `outputVariablesList` on the abstract message base and on every override. The name misdescribes it: it is a byte buffer that the payload gets appended to. It should match `Serialize(List<byte> dataOut)`, so the message API reads the same everywhere and no caller is misled about what to pass.

`Serialize` already takes its output buffer as `dataOut`. Its sibling `AppendPayload` calls the same kind of parameter `outputVariablesList`. That name hints at a list of variables, but the overrides only ever receive or add bytes. The data-carrying message loops over `_data` and calls `Add` on it. The empty-payload messages, and the one that is "not supported for now", ignore it.

This is a pure rename. I rename the parameter on the abstract declaration and on every override, including the empty bodies, so each signature matches the base. I also rename the one use inside the loop. Behaviour doesn't change, and positional callers are unaffected. Any call site that passes the argument by name, as in `outputVariablesList:`, would break, so I still need to search the rest of the project for those and for stray doc comments that use the old name. A compile plus the existing serialization tests is enough to confirm nothing changed.